The QR code helper class has several names that are misspelled or meaningless. The logo parameter of the logo-taking QR generator is spelled "loge". The local options object in both generator overloads is called "options2", though there is no first one. The centring offset for the logo in the encoding routine is spelled "retangleXY". The aspect-ratio height calculation in the image-embedding helper is also cluttered with redundant float casts. Please tidy these so the code reads cleanly, without changing any behaviour, output images or public call signatures beyond the parameter name.

The helper builds QR codes through two overloads of 生成二维码. Each one fills in a ZXing QrCodeEncodingOptions object named options2 (UTF-8 charset, an error-correction level, width, height, zero margin) and hands it to EncodeBarQrCode. The logo overload takes an Image parameter called loge and passes it as Logo on a QrCodeOptions with IsLogo set. Inside EncodeBarQrCode, when a logo is present, the offset is computed as (int)(options.Width * 0.85) / 2 into a local named retangleXY. That value is then passed twice to 嵌套图片 as the x and y position.

None of this is broken. The problem is only readability. "loge" and "retangleXY" are typos of logo and rectangle. "options2" suggests there is some other options object nearby when there isn't one. I'll rename them to logo, rectangleXY and options. Every use sits within a single method, so each rename stays local.

Renaming loge does touch the public method's parameter name. Positional callers are unaffected, but any caller using a named argument (loge: …) would stop compiling. That needs a project-wide search before I commit. Other files probably don't use named arguments here, but I'll confirm rather than assume.

In 嵌套图片 the rectangle height is computed as (int)((float)图片.Height * ((float)宽度 / (float)图片.Width)). Only one float operand is needed to force floating division. I'll keep the cast on 宽度, so 宽度 / 图片.Width is promoted to float. Multiplying the int Height by that float also yields a float, and the truncating (int) cast stays. The result is numerically the same expression. I'm deliberately not dropping the remaining cast. Without it, 宽度 / 图片.Width would become integer division and collapse to zero whenever the width is smaller than the image. The comment's example, a 100×50 image at width 30 giving height 15, must still hold.

A few things stay exactly as they are. The empty-string early return stays, and so does the behaviour where a null code goes through to the writer and the failure is swallowed. The 0.85 and 0.15 factors are untouched, as are the LogoPadding and Radius arguments. This is a pure rename-and-simplify pass, and there is nothing else in the class to adjust.

For tests, I'd pin the behaviour rather than the names. The 100×50-at-width-30 case should give a 15-pixel-high rectangle, and a width smaller than the image should still give a non-zero height. A logo QR at width 200 should place the logo box at (85, 85) with a width of 30, matching the comment. Generated bitmaps should also stay pixel-identical before and after the rename for a fixed code and logo.